Formulas with several arguments are read incorrectly. After one argument is read, the next one seems to start from the same text instead of moving on, and the end of the last argument (the closing parenthesis) is found one character off. Formula values should come out right for every argument. The comment on the permanent-formula check also misstates which product codes pass.

In the argument loop, once a comma-terminated argument is cut into row (strin.Substring(0, len - 1)) and handed to GetValFromStr, strin is never trimmed. The next pass then searches the same string again and probably picks up the same argument. I will re-take strin.Length into pos1 and set strin to the remainder from len onward, so each pass starts right after the consumed separator. I prefer this to tracking a separate running offset because later code already works relative to the start of strin. The other fault is where floor is set to the position of the closing parenthesis: len + StringPos(")") - 1 lands one character early. I will drop the - 1, which is probably right for StringPos's position convention, though that convention still needs a check. Tests should cover a formula with two or three comma-separated arguments, checking each value, and the last argument ending just before ")".

The comment above the tempform check claims permanent formulas proceed below 11901. The guard tests ProductCode < 11901 together with another condition (continued below), which reads as the rejecting case. So I am correcting the comment to say 11901 and up, or curve/history type 6. The logic stays as it is.